The Google-side event wrapper has naming that misleads readers. The backing field for IsRecurrenceMaster is called as though it held the recurrence-exception flag, and its doc comment says the same. The helper that builds an EventDateTime is spelled "DataTime". Anyone maintaining the recurrence sync can easily misread what the flag means. The names and comment should say what the code actually does, and behaviour should not change.

In Eventex, the IsRecurrenceMaster property reads and writes a private bool named isRecurrenceException. Its summary only says it reads and writes the exception flag "under this name". That pairing is confusing because the property's meaning is "is this the master", while the field's name suggests the opposite concept. The Start and End setters call a private helper, getEventDataTime. So does the code that sets OriginalStartTime for a non-all-day override. The helper attaches the calendar's TimeZone and converts the value to UTC. Its name looks like a typo for getEventDateTime.

I rename the field to isRecurrenceMaster, so the getter and setter plainly mirror the property. I rename the helper to getEventDateTime and update all three call sites. I also rewrite the summary to say what the flag conveys: it is set false for an occurrence override, because an override is never the first event of its series. The other option would be to keep the field and invert its meaning. That would change behaviour wherever the property is set, which I do not want. Both the field and the helper are private, so these renames cannot break callers outside the class.

The same cleanup pass covers nearby Google files. It fixes the _parrent spelling in Recurrence, gives the RRULE parsing variables clearer names, and drops a redundant try/catch in calendar creation. None of this should alter output. A test should confirm that an event's Start, End and an override's OriginalStartTime still come out in UTC with the calendar's time zone, and that IsRecurrenceMaster round-trips the value assigned to it.